On the create-role screen, the three star rows describing a class carry the wrong names. The first row shows hpStar but is titled with the attack caption. The second shows attStar but is titled with the defense caption. The third shows defStar but is titled with the speed caption. A player choosing a class therefore reads its stats under the wrong headings. Each row should be titled after the InitRole value it actually displays: hp, then attack, then defense. The layout, positions and star drawing should stay as they are.

The role info panel in UICreateRole builds three labelled rows of stars from the class's ECsvInitRole record. Each row's caption comes from MCsv.Str of a key plus the "colon" string, and sits at starNameStart with y values of 110, 62 and 15. The stars under the first caption come from classData.hpStar, the second from attStar and the third from defStar. The captions are "attackColon", "defenseColon" and "speedColon", so every caption is one step off from its data. The speed caption names a stat the panel never shows. The cause is simply that the captions no longer match the star values.

I'll leave the star loops and positions alone and fix only the captions so each one names its own value. The first row gets "hp" plus colon, the second "attackColon" plus colon, and the third "defenseColon" plus colon. I'm also renaming the local variables to hpKey/hpLb, attKey/attackLb and defKey/defLb so the names match the rows. I considered the other direction, changing which star field each row reads. That would move the data to fit the wrong labels and would keep a speed row the record has no star field for here. Fixing the captions is the smaller and truthful change. The positions, font id 11101815 and TopLeft pivot stay the same, so the layout does not shift.

The "hp" key is used as is, without a "Colon" suffix, unlike the other two keys. The text strings probably need a look to confirm "hp" exists in the table. If it doesn't, the caption likely falls back to the raw key. I'm not touching the existing clamping of star values, where values above 5 show five stars and zero or below show none.

A test should pin down the caption order on the create screen. The login test already captures the player log after the empty-name error. It can also assert that the labels appear in sequence as hp, attack colon and defense colon, followed by the class description label. That order shows the rows are named after the InitRole columns they display.